When running under Mono, the PixCert form stays disabled after closing several of its modal dialogs: editing the document list, adding or editing a coversheet note, and confirming fax recipients. After the dialog goes away the user can no longer click anything on the main form, which blocks the rest of the workflow. The form should be usable again as soon as any of these dialogs is dismissed, on Mono as it already is on Windows.

Each of these handlers (cmdEditList_Click, the add and edit coversheet note handlers, and the fax confirmation path) calls ShowDialog(this) on a dialog inside a using block. It then reads IsCanceled or IsConfirmed. These dialogs probably finish by hiding themselves, not by closing, since the handler still reads their state afterwards. ShowDialog disables the owner while the dialog runs. On Mono, the owner and other windows are enabled again only when the dialog actually closes. A dialog that only hides leaves the owner stuck disabled until the using block disposes it, and perhaps not even then.

I could change every dialog to close instead of hide. That would touch three forms. I would also need to check that their properties are still readable after Close and that nothing else depends on the hide behaviour. The smaller fix stays in this form: one helper that calls ShowDialog(this) and then sets Enabled = true. All four call sites use it, so the workaround lives in one place. It is documented once and is harmless on Windows, where the form is already enabled by then. Setting Enabled on a form that is already enabled has no effect, so I can apply it unconditionally. It only re-enables this form. Any other windows Mono disabled are not handled, but this form is the owner that matters here.

To test, on Mono, open each of the four dialogs, cancel it and also confirm it, then check that the main form accepts input again.